The Refresh override in the PROFIsafe module code wraps its two null-conditional calls on the thin property adapter in extra outer parentheses. That form is probably rejected or flagged by the C# compiler as a statement. It should build cleanly and behave exactly as before.

Refresh casts m_PropertyAdapter to ThinPropertyAdapter with `as`. If the cast succeeds, it calls Refresh with CommandExecuted, the undo and redo push and pop reasons, and RedoStateExecuted, passing true, and then calls ReValidate. Both statements are wrapped in an outer pair of parentheses. That makes each one a parenthesized expression rather than a plain invocation statement. C# probably does not accept that as a statement (the "only assignment, call, … can be used as a statement" rule), or at least analyzers report it.

The fix is to drop the outer parentheses and leave the inner cast-and-null-conditional grouping as it is. The calls, their arguments, their order, and the quiet skip when the adapter is not a ThinPropertyAdapter all stay the same, so behaviour does not change. Other files probably contain the same pattern and need the same cleanup; I still need to check them. A test only has to confirm that the project compiles, that Refresh still calls both methods on a ThinPropertyAdapter, and that it does not throw when the adapter is null or of another type.